The contest win/lose window no longer builds against the reworked duel model. The model now keeps the end-of-duel outcome (result, trophies, hooks, clan hooks, chest eligibility, soft-currency reward, booster) grouped with the finish data. The opponent's perks and rod now sit on the opponent's side. The window still reads all of these as flat fields on the duel model. The window should show exactly what it showed before: the same scores, rewards, win/lose states, booster state and animation timing, taking each value from where the model now keeps it.

Today the window reads the whole outcome straight off DuelModel: Result, ScReward, GainTrophies, EarnedAnchors, EarnedClanAnchors, CanParticipateInChest and Booster. It reads the opponent's perks and rod as OpponentPerks and OpponentRod. The model has been reorganised. The outcome now lives under DuelFinish, and per-side data such as perks and rod belongs to the Opponent participant, just as the player's profile and SumOfPoint already come from Player. The window's state class is already being moved to DuelFinish for PreviousLeague, FinishLeague, TimedBoosterId, Booster, Reward and DuelReward. This window has to follow, or it won't compile.

I'm going to do a straight re-pointing with no change in behaviour. I could add flat forwarding properties back onto DuelModel so this window stays as it is. That would bring back the duplication the model was reorganised to remove, and then two ways to read the result would drift apart. Going through DuelFinish and Opponent keeps one source. The opponent gear icons are different. OpponentGearIcon and OpponentExtendedGearIcon stay on DuelModel, where they are computed from the opponent gear info in the finish message, so those calls stay unchanged.

Each use of Result has to move together: the win check that adds rank-animation time, the player and opponent element setup, the middle ring and top bar switches, and the booster branch. If I miss one, the states can disagree, for example a winning top bar next to a losing ring. The timing formula is unchanged. On a win, the extra delay is EarnedAnchors times 0.5 plus 0.5, now read from DuelFinish. The slot animation also takes its hook count from DuelFinish.EarnedAnchors, so the delay and the animated hook count still match.

For the booster, a non-winning result still gives NOT_HAVING. A win with a booster present gives NOT_FULL, and a win with none gives FULL. The element is still set up with DuelFinish.Booster only after the existing early return for missing timed booster params. The chest lock stays the inverse of DuelFinish.CanParticipateInChest. The window only opens after a duel ends, so DuelFinish should probably be populated by then. I'll confirm the model fills it before the state builds the window, because a null there would now fail as soon as the state reads its timed booster id.

There is also CanSuppressTutorial. It is declared as an override, and the reworked base window class probably no longer declares it as virtual; I need to check that. It has to stop being an override for the window to compile, and I'll keep it as a plain method still returning false. That detaches it from anything in the base class that used to call it, so I need to look at whether the base still asks windows about suppressing the tutorial some other way. A related window's StatusBar property is going the same way. Other users of the old flat DuelModel properties probably need the same treatment, and the compiler will point them out.

A test should build a DuelModel whose finish data is a win with, say, 4 earned hooks. It should check that the rank animation starts 2.5 s later, and that the texts show the finish values for sc reward, trophies, hooks and clan hooks. It should check the booster switch in all three cases and the chest lock inversion. It should also check that the opponent element and perks panel receive Opponent.Perks and that the rod setup receives Opponent.Rod. A losing or drawn result should leave the extra time at zero and show NOT_HAVING.